Creating a new row in the client details dataset, and in the letter and consultation datasets, leaves every GUID column empty as a database null until code explicitly assigns it. Any code that reads one of those GUID properties on a fresh row fails instead of getting a usable value. Key columns such as the email, phone and address identifiers also reject a new row that is added before its identifier is set. New rows should start with the empty GUID in every GUID column, so they can be read, checked and added without special handling.

Each table's InitClass in ClientDetailsDataSet creates its columns with a type and a name but gives no DefaultValue. That covers the client medical condition, supplement, email, phone, address, contact and medication tables. A row from NewRow therefore holds DBNull in ClientGUID, EmailGUID, PhoneGUID, PostcodeGUID, AddressTypeGUID, MedicationGUID and the rest. Reading a strongly typed Guid property on such a row probably throws, because DBNull cannot convert to System.Guid. The key columns EmailGUID, PhoneGUID and AddressGUID are also AllowDBNull = False, so adding the row before its key is filled in fails outright.

The root cause is that System.Guid is a value type with no natural "unset" state in the row, and the tables never choose one. I want Guid.Empty to be that state. It gives callers a typed value they can compare against instead of catching conversion errors or calling the IsNull helpers everywhere. I could instead make every GUID column non-nullable, or require each caller to assign all GUIDs right after NewRow. Making the columns non-nullable would break rows loaded from the database that legitimately hold NULL foreign keys. Relying on callers spreads the same fix across every form that creates rows. Setting DefaultValue on the column, right after it is constructed, fixes all callers at once and leaves AllowDBNull, Unique and the primary key on AddressGUID exactly as they are.

The same gap exists in dpClientLetterDataDataSet for its phone, email and address tables, and in ConsultationDataSet for ConsultationGUID and AppointmentGUID. I am applying the identical default there so the three datasets behave alike. Only GUID columns get a default. StateID and ContactTypeID stay integers without one, and the string columns such as PhoneNo, SupplementQty and MedicationNotes stay as they are. Those types either handle null more naturally or need a separate decision. The default also needs to be recorded wherever these table definitions are maintained, or it could be lost later; that still needs a look.

There are several edge cases. DefaultValue only applies when a row is created. Rows filled from the database with a NULL column keep DBNull, so the IsNull checks still matter for loaded data. For the Unique key columns, the default turns a missing-key failure into a uniqueness failure once a second unassigned row is added, since both would carry Guid.Empty. That is still an error, just a different one, and callers must keep assigning real keys. On save, a foreign key column left at Guid.Empty is written as that value rather than NULL. The database may reject that against a referenced table, so the save paths probably need to treat Guid.Empty as "no value". That still needs a look.

Callers that currently test IsClientGUIDNull, or similar, on new rows will see those checks return false now. Any such logic should compare against Guid.Empty instead. I will search the forms that build these rows and adjust them where they depend on the null check.

A test should create a new row from each affected table and confirm two things: every GUID column reads as Guid.Empty, and the typed property returns it without throwing. It should add a single row without setting EmailGUID, PhoneGUID or AddressGUID and confirm it is accepted. A second such row should then fail on uniqueness. Finally, it should fill a row with an explicit NULL and confirm it still reports null, so the default does not hide real database nulls.